The EvaluationMethodDialog view models in EvaluationWorkspace still get ReportToolPreviewViewModel from the old ReportTool.Template namespace inside EvaluationWorkspace. The Report Tool preview for the evaluation method dialog should now come from the one in EvaluationMethodPresentation, so both presentation layers share a single preview view model and do not keep two copies.

Right now this file imports Solrato.Platform20.Evaluation.EvaluationWorkspace.ViewModels.ReportTool.Template, and that is how it picks up ReportToolPreviewViewModel. The EvaluationMethodPresentation project already has a ReportToolPreviewViewModel in its EvaluationMethodDialog namespace, and this file already uses an alias to take EvaluationMethodViewModelCreator from that same namespace. I drop the ReportTool.Template using and add a using alias that points ReportToolPreviewViewModel at the EvaluationMethodPresentation type. I choose an alias over importing that whole namespace because importing it would also bring in other EvaluationMethodDialog type names that clash with the ones in EvaluationWorkspace's own namespace of the same name. The alias pattern already used for the creator avoids that clash.

The EvaluationMethodPresentation constructor is internal, so it has to become public before this project can build the view model. One other file imports the same namespace and needs the same alias. After that I still need to check whether anything else uses the old ReportTool.Template type. A test should check that the dialog builds a Report Tool preview item with the expected name and rows.